Every end-to-end test suite repeats the same steps to get a fresh guest role: wait for the login page, tap guest login, type a random name on the role-creation page, and continue. Seven copies drift independently. The test harness should offer this as one shared step that returns the role name.

Right now OnlineBattleTests, OfflineBattleTests, ReconnectTests, StoreTests, MiniGameTests, LobbyTests and FriendRoomTests each carry their own copy of the guest-role sequence. They wait for LoginPage, click "LoginPage/btnGusetLogin", wait for RoleCreatPage, type a prefix plus a random six-digit number into "RoleCreatPage/namInput", and click "RoleCreatPage/btnContinue". Only the prefix differs. Some callers keep the name and some throw it away. FriendRoomTests uses a bare Random instead of System.Random. The misspelled path "btnGusetLogin" is copied everywhere, so renaming it once the UI changes means editing seven files.

I'll put a method on GameRun that takes the prefix and returns the name. GameRun already exposes WaitForPage, Click and Type, so the method needs nothing new. It stops at btnContinue on purpose. What follows differs by suite: most wait for GuidePage, StoreTests waits for MainPage, LobbyTests checks guide text. So every caller's own follow-up code stays untouched.

Random.Next(100000, 999999) keeps its exclusive upper bound. A fresh Random per call matches today's behaviour. These suites cover it themselves, and a name-collision check could still be worth adding.